The DALTEDOR plugin carries placeholder and misleading names that make its code hard to follow. In the definition class the six message-registration handles are called _obj1 through _obj6, so nothing says which message each one filters. A user-control field is misspelled "Inof". The flag read from the INI "Enabled" key in the "SUT" section is called b_Playback even though it has nothing to do with playback. In the view item manager the selected GUID and name are exposed as SomeId and SomeName. I want these names to say what they hold, with no change in behaviour.

Today Init registers five communication filters and stores each returned handle in a generic field. _obj1 is Server.NewEventIndication, _obj2 is Server.NewAlarmIndication, _obj3 is SmartClient.SelectedViewItemChangedIndication, _obj4 is SmartClient.SelectedViewChangedIndication and _obj6 is Server.ConfigurationChangedIndication. _obj5 is never assigned. Shutdown passes all six back to UnRegisterCommunicationFilter, and a trailing comment names each message. The mapping exists only in those comments. Anyone reading the register and unregister blocks has to match numbers across the file, which is easy to get wrong.

The fix is a rename, and it applies to more than the handles. Each handle field gets a name after its message: _newEventFilter, _newAlarmFilter, _selectedViewItemFilter, _selectedViewFilter, _selectedCameraFilter and _configurationChangedFilter. The existing comment that explains why the fifth handle's unregister call removes nothing is kept, reworded to use the new name. I am not adding a registration for SelectedCameraChangedIndication and not dropping that unregister call. Either one would change behaviour, and this pass is only about names. The order of the unregister calls also stays as it is.

The local b_Playback holds the value of "Enabled" under "SUT". It controls whether a SutController is created and whether SutSidePanelPlugin is added in the Smart Client. Calling it b_SutEnabled matches what it gates. The INI key, section and the default written when the key is missing all stay the same, so existing configuration files read as before. _treeNodeInofUserControl is initialized to null at its declaration and otherwise assigned in GenerateUserControl, and I fix its spelling in both places. In the camera list writers I drop two redundant ToString() calls on kv1.Key. From the concatenations, those keys are probably strings already. If so, the written text is identical, but I should check the dictionary key types before relying on that. I keep the Name.ToString() call on the preset line, since it is harmless.

In the view item manager, SomeId and SomeName become SelectedId and SelectedName, and their backing fields are renamed to match. These are public properties, so every caller has to move with them. That means the WPF view item that sets its text block from the name, and the properties control that fills its combo box from the id and writes the id back on SelectionChanged. The doc comments that mention SomeId get updated as well. The stored property key "SelectedGUID" must not change. Saved view configurations depend on it, and renaming the C# property is unrelated to the key.

A search for the old identifiers across the project is the real completeness check. A missed public reference fails the build, but a stale name inside a comment would not. Nothing here is reflected on by name as far as I can tell, though it is probably worth a glance for string-based lookups of SomeId or SomeName.

Tests should pin down that behaviour is the same. All five filters register and are handed back on shutdown, and unregistering the never-registered camera handle still does nothing harmful. SUT enabling still follows the INI value and the default written for it. The camera and preset INI output is byte-for-byte the same. A view item's selected GUID still round-trips through "SelectedGUID" and resolves to the same name.